Buying the 300-coin Taxi or earning the Police car in the coin shop also unlocks the Skin page's Taxi or Police car, and the reverse happens too. Both get saved as "0_Taxi" and "0_Police". Each item should keep its own unlocked state, so one purchase or unlock affects only that item.

ShopTable stores each item as "0_" plus its key. The Skin page apparently stores its cars under the same "0_" prefix, and its Taxi and Police use the same names. So "0_Taxi" and "0_Police" each mean two different items. A roulette unlock on the Skin page can mark a shop car as owned, and the shop's collected count can move for reasons unrelated to the shop. DefaultCar is the only key the two are meant to share.

I could give the shop table its own prefix. That would also move DefaultCar and every other saved shop key, which is a bigger change, so I'll rename just the two colliding keys to "Cab" and "Patrol". I'll add a summary comment explaining why the names must stay distinct. Players who already own the shop Taxi under "0_Taxi" will not keep it, and that needs a look. Some test fixtures may also still use the old names.

J21 should assert that buying saves "0_Cab". It should compute the collected count relative to the count before the purchase, not a fixed "2/5". The roulette tests should show that unlocking Taxi or Police on the Skin page does not touch the shop.